The MariaDB test setup is copied in three places: the business tests, the tenant app server fixture and the database-update test. Each one drops and recreates a database, creates the tl_data user, grants access and points a connection at the database. These copies can drift apart. I want a single shared way to get a connection to a fresh, empty MariaDB database under a chosen name.

Today `Prepare` in `MariaDbBusinessTests` runs the root SQL against the fixed `Database` constant and then fills in the connection's type, server, database name, user and password. The server tests repeat the same SQL and the same five assignments, each with its own database name. Because the database name is the only thing that differs, I can move the body into a static helper that takes the connection and a database name. `Prepare` then calls it with the constant. I make it `internal` so the server tests in the same test assembly can reach it without making it part of any public surface. The alternative is a shared base class, but the server tests are not business-test subclasses, so a plain helper fits better.

The callers need to change next. `TenantAppServer` and the update test call the helper after creating the connection. The update test's `using` switches from `TellaLin.Tests.Data` to `TellaLin.Tests.Business`. Its raw version rollback goes through `StepBack`, which probably needs a look to confirm it writes the same `GLOBAL` row. The order matters: the database has to exist before `InitialDatabaseSetup.DoUpdate` runs. The existing tests should keep passing against freshly dropped databases.